In the language-text editor (FrmLanguageSetb) on Mono, ticking a message text in the grid and pressing Delete does not remove it from the SysLang table. The checkbox column binds to a column holding TrueValue/FalseValue, but Mono's checkbox cell shows and writes back a plain bool. The selection is also not committed before the delete runs. Ticked rows should be deleted, with the question and the "deleted" note confirmed, and unticked rows should stay.

Today the shared grid control only sets styling. Any DataGridViewCheckBoxColumn gets Mono's stock checkbox cell. That cell compares nothing against TrueValue when formatting, and it writes a bool into the bound row instead of the column's TrueValue. So the delete query, which probably filters rows on the TrueValue, never matches. A tick also stays pending in the edit, so a DataTable select done right after the click cannot see it. I'll fix this in the grid control, not in FrmLanguageSetb, so every form with a checkbox column benefits. In OnColumnAdded I swap the column's template for a private checkbox cell. That cell formats a non-bool bound value as value.Equals(TrueValue) and parses a bool back to TrueValue or FalseValue, falling back to the base behaviour otherwise. It copies TrueValue and FalseValue from the column. In OnCellValueChanged, for checkbox columns on real rows with a DataSource, I call EndCurrentEdit on the binding manager so the row is committed at once.

The test copies data.mdb to a temp file and opens the editor for FrmMessBox. It first asserts the M0004 tick shows false, which checks the formatting. It then ticks the row the way a click does and clicks btn_Del. A timer answers the modal MessageBoxes with Yes. After reloading it asserts M0004 is gone and M0040 still exists, so only the ticked row is deleted.